The generated level scene makes every enemy behave wrongly. All enemy numbers share one ship prefab, and the scene filler gives that ship a laser clip, a rocket clip and a shield sphere. So every enemy fires lasers and rockets and raises a shield, when each should fire only its gun. Ship 106 is the exception: its code raises a shield, so it needs a sphere. The game manager also lacks a real boss HUD, with a bar and a name, and real pause labels, all hidden at start. Without these, level behaviour under test does not match the game.

Today the scene builder makes one "EnemyShip" body with an EngineManager, WeaponManager and EnemyController. It sets a ShootDelay of 1000, adds drops, arms the weapon manager, runs SceneFiller.FillTree over the tree and turns it into a prefab. Every entry in ec.EnemySettings, ids 100 to 300, points at that one prefab. FillTree fills whatever the builder leaves unset. On EnemyController that includes SFXLaserShot, SFXRocketShot and ShieldSphere. The controller treats a set laser or rocket clip as a sign that the ship fires that weapon, and a set shield sphere as a shield it can raise. So a filled ship fires every weapon and shields itself, which no enemy in these levels should do.

The filler already offers a way out: SceneFiller.KeepEmpty takes a component and field name pair and leaves that field alone. I register SFXLaserShot and SFXRocketShot on every ship's controller so the gun is its only weapon. The shield needs care. Ship 106's code raises its shield, and it probably needs a real sphere to switch on, or it would fail or show nothing. One prefab cannot both have and lack a sphere. I could give the sphere to every ship and try to stop the others from raising it, but that means fighting the game's own rule. It is simpler to build two prefabs from the same recipe.

So I turn the body into a local function, Ship(name, shield). It builds the body, sets the collider size and ShootDelay, and registers the empty clips. With shield set, it makes a "ShieldSphere" child with a MeshRenderer and assigns it; otherwise it keeps ShieldSphere empty. Then it adds drops, arms the ship, fills it and returns Engine.Prefab. That yields a plain "EnemyShip" and a shielded "EnemyShip106". The settings map id 106 to the shielded prefab and all others to the plain one. WingsID stays as it was: wings on 102 to 107 except 106. One edge case: KeepEmpty is keyed on the component instance, so each call must register against its own controller. A loop over names registered once would miss the second ship.

The game manager has its own gap. BossHUD, BossBar, BossText, LabelPaused and LabelPausedNoJoystick are presumably left for the filler, which gives them detached or active junk. The boss bar and name should sit inside the boss HUD, so hiding the HUD hides them. I build BossHUD as an image under the canvas with a BossBar image and a BossText label as children, then deactivate it. LabelPaused gets two child labels, "_Paused" and "_ESCContinue", and starts inactive. LabelPausedNoJoystick is a single label, "_NoJoystick", also inactive. The texts look like localisation keys; I keep them as keys.

Other parts of the scene work are changing alongside this one: blank radio clips for each in-game happening, and moving GalaxySpawner under SpaceManagerGO. They are separate concerns and do not touch this code. Still, the enemy and HUD setup should agree with them when a level runs end to end.

A test should load a built level and check several things. Every enemy id except 106 should use a prefab whose controller has null laser clip, rocket clip and shield sphere. Ship 106 should have a sphere child but still no laser or rocket clip. WingsID should be unchanged. The boss HUD should start inactive, with the bar and text as its children. Both pause labels should start inactive, with LabelPaused holding its two lines. Finally, a plain enemy should fire only its gun, and ship 106 should raise its shield without errors.